When a log is opened from the history or feed and its web page reports that its modal has closed, the log screen stays open, so the user is stuck on an empty screen. That signal should close the log screen, the way closing the modal implies.

The log screen view model hosts a web page through a JavaScript bridge. The page can send RunBehavior messages with a key such as ModalClosed, and the view model answers only those keys whose behavior providers it registers in RegisterCustomBehaviors. This screen does not override that method today, so it probably gets only what the base class supplies, and nothing on it handles ModalClosed. I plan to override RegisterCustomBehaviors here, call the base first so existing behaviors keep working, and add a BaseLogScreenModalClosedBehaviorProvider built through Mvx.IocConstruct so its dependencies come from the container. That provider still needs a look, to confirm it closes this view model rather than some other screen. It probably also depends on DoFinish, which already checks HasNavigatedAway.

A test should open a log from the feed, build the bridge, and send RunBehavior with the ModalClosed key. It should then assert that the view dispatcher receives a close presentation hint naming this view model. The close may happen asynchronously, so the test needs to poll for a bounded time.